The bonus, special and prize message positioning code in Pan_Player is hard to read and maintain. Every time a message's localPosition needs one axis changed, the code runs through a chain of throwaway temporaries with names like v3__1_0 and float_0_2, plus redundant float casts. This happens in the bonus message stacking, the special message display, and the float-up, shrink and hide animations. I want each of these position updates expressed plainly and readably, with behaviour left exactly as it is today, so that future tweaks to the message animations are easy to make and review.

Today each axis update on a Transform follows the same pattern. The target value goes into a local y or x, the current localPosition is copied into v3, then copied again into v3__1. The value is copied into float_0, often through a cast like ((float)y_2) from an int such as -50. The vector is copied once more into v3_0, its component is set, it is copied into v3__2, and that is assigned back. Because Vector3 is a struct, every one of those copies is a value copy. The whole chain comes down to three steps: read localPosition, set one component, write it back. The extra names add nothing and make the numbered variants in sibling branches hard to tell apart.

The need is purely readability. Because localPosition returns a copy, you cannot assign its .y directly, so the read-modify-write pattern has to stay. What I can do is collapse it to a single, sensibly named local per site: message_position, previous_message_position, display_position, previous_position or prize_position, depending on what is being moved. I considered pulling this into a helper, something like a SetLocalY method or an extension. But it would be a new API in a file that otherwise doesn't need one, so I'll keep the inline three-line form, which is idiomatic in Unity.

The ordering of reads matters in a couple of places, and I need to preserve it. In the coin_type > 0 branch, the new y is computed from TRANS_BONUS_MESSAGES[count - 1].localPosition.y after that transform was just set to BONUS_MSG_START_POS_Y. Re-reading localPosition there gives the same result as before. In the else branch, the message at count - 1 takes the y of the message at count - 2 before count - 2 is pushed to -50. That order must not flip. Likewise, in the special message path, transform_to_display copies m_special_recieved_message_trans's y before that one is moved to 50.

In the prize shrink branch, the x and y updates happen as two separate round trips through TRANS_PRIZE_MESSAGE.localPosition. I'll keep them separate, re-reading localPosition for the y update, rather than merging them. Merging would almost certainly be equivalent, but staying literal keeps this a no-risk cleanup. The int literals -50 and 50 assigned to a float component convert implicitly, so dropping the casts changes nothing. The ny values are already floats, so their casts were no-ops too.

Variable scope needs a check. message_position is declared in sibling if/else blocks and in separate branches of the update logic. C# does not allow a nested local to shadow one in an enclosing scope, but sibling blocks are fine. I need to confirm none of these blocks sits inside another that declares the same name. In the count == 1 branch, the inner coin_type block reuses the outer message_position by assignment, not by redeclaring it, and that avoids the conflict. Nothing outside this file should be affected, since only locals change.

For verification, a test or a manual play-through should pin down several behaviours. Successive bonus messages stack correctly: the new one takes the previous one's y and the old one goes to -50. A coin-type bonus starts 0.2 below BONUS_MSG_START_POS_Y. Special messages swap positions with the prior one, which goes to 50. Float-ups clamp at BONUS_MSG_MAX_POS_Y and MIDSCREEN_PRIZE_MESSAGE_POS_Y. Expired messages return to -50. The prize shrink moves both x and y. Comparing recorded positions before and after for the same input sequence would be the cleanest check.